Pause-time telemetry reports the same break more than once. The pause menu raises UnPause again whenever the inventory or the store closes, and the pause listener answers every UnPause with a "time" report, even when the break was already reported. The analytics server therefore gets duplicate pause durations and over-counts how long players spend away from play. Each real break, whether a game pause or an inventory session, should produce exactly one time report. Unpauses that come after a break has already been reported should send nothing. The telemetry integration test should cover this flow.

In `PauseGameEventListener.ContinueGame` the only guard is that `_decisionStartTime` must not be `default(DateTime)`. Once a pause has set it, the method computes `_decisionLast` as `_decisionEndTime - _decisionStartTime`, calls `ReportPauseGameTime`, then `UpdateEndTime` and `UpdateLastTime`. Nothing ever clears the start time. Any later UnPause passes the guard again and sends a second report measured from the same old start. The pause menu re-raises UnPause when the inventory or the store closes, so a single break can be reported several times.

The smallest fix is to reset `_decisionStartTime` to default right after reporting. The existing guard then also covers "already reported", and the comment there should be widened to say so. I considered stopping the pause menu from re-raising UnPause, but other listeners probably rely on that signal. A separate "reported" flag would duplicate what the default start time already expresses. Ordering matters: the reset has to come after `_decisionLast` is computed from the start value. I leave `UpdateEndTime` and `UpdateLastTime` where they are.

The test currently can't see this bug, for two reasons. First, its event assets use the names "InventoryOpens" and "InventoryCloses". That is probably not what the game raises, since the inventory events are "inventoryOpenning" and "inventoryClosing", odd spelling included. Second, no pause menu exists in the scene, so nothing re-raises UnPause. I'll rename the events and add a `PauseMenuController` wired to a `TutorialView`. The `TutorialView` needs a `closeBtn` Button on a RectTransform object so its setup doesn't fail. This needs `UnityEngine.UI`.

After the existing Pause/UnPause pair, the test will open the inventory, run some frames, close it, then open and close the store. That gives one break from the pause and one from the inventory; the store close's re-raised UnPause should add nothing. Waiting until at least two "time" requests arrive isn't enough on its own, because extra duplicates would still pass. So the test will also run until `ApiManager.Instance.PendingRequestCount` reaches zero and then assert that exactly 2 "time" entries were received. That check fails with the old listener and passes once the start time is cleared.